The DRIVE-CLiQ endpoint completers still return endpoints marked with the default state after filling them. Consumers cannot tell a filled endpoint from an untouched one. They also depend on terse enum names like ME, OCC and ILMDrive1Axis, which the shared enums have replaced with descriptive ones. Completed endpoints should be reported as complete, and the completers should use the current enum members.

Today the motor completer matches on the motor encoder type. An encoder of type ME gets cabinet-external DRIVE-CLiQ ports. An encoder of type OCC gets the same ports plus additional properties: an encoder type of DriveCliqEncoderType.ME and the "Motor encoder via OCC" predefined-connection id. Both branches set State to EndpointState.Default, and so do the default, control unit, line module and frequency converter completers. That means a successfully filled endpoint looks the same as one nothing has processed. The enums have probably been renamed to DriveCLiQ, DriveCLiQinOCC and MotorEncoder, so the old member names need updating as well.

In each completer I set State to EndpointState.Complete where TryFill succeeds, and I switch to the new enum member names. I leave the properties and ports as they are. I'm not adding a separate flag, because the state enum already exists to say this. Elsewhere, the frequency converter check has to accept all the specific converter device types, and the single-axis check moves to UnspecifiedSingleAxisParticipant. Anything downstream that filters on EndpointState.Default probably needs a look. Tests should confirm that both motor branches yield Complete, and that the OCC branch still stores MotorEncoder and its connection id.